Several shared types have meaningless short names: `fx` holds UI strings, `im` is the notifications on/off setting, and `ij` is the aiming-help type. Callers read as noise, which makes the menu, settings and tests hard to follow. They need descriptive names, with no change in behaviour.

Right now the menu view shows the endless-mode locked popup with `fx.EndlessModeLocked`. The notifications toggle flips between `im.On` and `im.Off` before calling `SetNotificationsState` and `SetNotifications`. The data controller stores its aiming help as `ij`. None of these names says what it is. I'll rename `fx` to `UITexts`, `im` to `NotificationsState` and `ij` to `AimingHelpType`, and update every reference. I'm doing a plain rename rather than wrapping the old names in aliases, because aliases would keep the cryptic names around.

The enum values must stay the same (Off = 0, On = 1), because the setting is saved as an int under "LocalNotifications" and loaded back by a cast. The aiming help is saved the same way. The `UITexts` class comment warns that its const values are copied into callers when built, so changing one needs those callers rebuilt. The stale "1 is the stored form of im.On" comment probably deserves an update too. The existing tests in EnemyTests and MenuTests just need the new names, and they should keep pinning down both the popup title and the Off state after the toggle.